The SQL-building methods in the DAO layer store each finished statement in a throwaway local such as `Sql` just to return it on the next line. A column-list helper does the same with locals `test` and `End`. This clutter makes the builders harder to read. The generated SQL text must stay exactly the same.

Each builder here assembles a statement in `sbSql`, and the insert builder also uses `sbValue`. Each one then assigns `sbSql.ToString()`, or the two strings joined, to a local `Sql` and returns it on the next line. The local is never read anywhere else, so it adds nothing. I'll return the expression directly in the insert, the two select-style builders and the update builder. Order and content stay identical: the where and order-by strings from `Seeker` are still appended last. The update builder's comment about updating every row when there is no where clause stays. That behaviour is untouched by this cleanup and isn't something I'm endorsing.

The column-list helper in the utility code has the same pattern. It fills `test` and `End` from `m_Columns[i].ToString()` only to append them. I'll inline those as well and keep the comma and trailing-space placement. A test should pin down the exact SQL strings each builder returns for a given seeker, before and after, including the column list with one column and with several.